The section comments in SparrowTests number its test groups "Job 1" through "Job 8": boot, coins and virtual goods, in-app purchases, ads, GetJar vouchers, levels, tracking and social, and dialogs. That numbering means nothing to someone reading the tests. It suggests a fixed order or an outside checklist that the tests do not follow. The game test file uses similar "job" wording. The headers should simply name the area each group of tests covers, so the files read on their own terms. Only comments change. No test behaviour or test name changes.

Each group of facts in SparrowTests sits under a comment such as "// ---- Job 3: in-app purchases ----". The text after the colon already says what the tests below it cover. The "Job N:" prefix adds nothing to that. It also implies the groups have a required order or match some numbered plan, and nothing in the tests depends on that. Boot_..., Coins_..., Purchase_..., Ads_..., GetJar_..., Levels_..., Tracking_... and Dialogs_... each stand alone, and their names carry the area. The numbers are leftover framing that a reader has to puzzle over.

The smallest fix is to drop the "Job N:" part and keep the area name, so each header becomes "// ---- boot ----", "// ---- ads ----" and so on. I considered renumbering them or regrouping the tests. That would be churn with no gain, because the existing descriptive words are already right. I'm keeping the dash style and lowercase so the headers look the same as before. The fact names and bodies stay exactly as they are.

GameTests has the same vocabulary in "one test per job" and "the rules the jobs rest on". Those should change together so the word doesn't hang on in one file. They become "the game, played from the menu" and "the rules the game rests on", which describe what those sections actually hold. It's also worth a quick search of the test project for any other "Job" comments so none are missed. Since only comments change, nothing needs a new test. The existing suites should compile and pass unchanged, and that is the whole check.